In the customer repository, the SQL text in Delete, Insert and Update sits in a local variable named otrasCol. The name is Spanish, roughly "other columns", and says nothing about what the variable holds. Other parts of the infrastructure code have similarly inconsistent local and field names. The request is to give these variables plain, conventional names that say what they hold, so the persistence and navigation code reads the same way throughout. The SQL and what each method does must not change.

Delete, Insert and Update each build a SQL string in a local called otrasCol and then pass it to _dbOps.ExecuteNonQuery together with _connStr and an anonymous parameter object. Delete removes rows by CustomerCode. Insert writes ten columns. Update sets every column except CustomerCode and matches on it, and null fields are coalesced to "". The name otrasCol has no connection to any of this. It reads like a holdover and makes a reader wonder whether it refers to some column list.

The fix is to rename otrasCol to query in all three methods. That name fits what the variable is, the statement passed to ExecuteNonQuery. I could inline the string into the call instead, but Insert and Update concatenate several fragments over multiple lines, so a named local keeps the call readable. I keep the SQL fragments byte-for-byte as they are, including the odd leading spaces and the \r\n breaks in Update. Touching them would turn a rename into a behaviour change. Each variable is local to its method, so nothing outside those three methods refers to it.

This is part of a wider naming cleanup. The same pass turns NroLInea into nroLinea in the document item insert loop. In NavigationService it renames the _FileReader field to _fileReader and the TWindow locals to window. None of these changes alter logic. Existing tests should simply keep passing. If a test is added, it should check that Delete, Insert and Update still send the same SQL and parameter values to ExecuteNonQuery.